Localised UI text is currently looked up through the `DravoNia` class. That class name is unclear and has nothing to do with localisation, so anyone reading shop, overlay, event or menu code cannot tell where strings come from. The lookup should be reached through `Localisation.GetLocalisedString`, consistently across the codebase. That includes the shop buy and buyback controllers' "can't afford" and "full stash" message boxes and their OK button. The keys and the displayed text must not change, and players should see exactly the same dialogs as before.

In the shop controllers, `WQShopBuyController` shows an `OverlayMessageBox` in two refusal cases. One is when the player can't afford an item, using the keys CANT_AFFORD_BODY and CANT_AFFORD_TITLE. The other is when the stash is full, using CANT_BUY_FULL_STASH_BODY and CANT_BUY_FULL_STASH_TITLE. Each box has a centre button labelled with LOC_OK. `WQShopBuybackController` shows the same full-stash box. Every one of those strings is fetched through `DravoNia.GetLocalisedString`, and after showing the box the method returns early.

The problem is naming and discoverability, not behaviour. The lookup sits on a class whose name says nothing about localisation. The same call pattern also appears in `OverlayCharacterView`, `EventViewReceiveItem`, `OpeningScreenController`, `SaveSummaryView` and probably elsewhere. My plan is to make `Localisation` the class callers use for `GetLocalisedString` and switch the call sites to it.

I could keep a forwarding method on `DravoNia` so old callers still compile. But if every call site moves at once, one entry point stays, and a stale reference shows up as a compile error rather than living on quietly. I still need to check whether anything outside these files uses `DravoNia` for other purposes before deciding what that class keeps.

For this file the edit is mechanical. The keys, the `this` delegate argument, `displayWithCenterButton`, the cast through `(object)` and the early `return` all stay as they are. Only the class qualifier on the lookup changes.

The edge case I care about is that `Localisation.GetLocalisedString` behaves exactly as the old method did. That covers the string table it reads, how it treats a missing key, and the active language. A quiet difference would turn these dialogs into raw keys.

A test should resolve CANT_AFFORD_BODY, CANT_AFFORD_TITLE, CANT_BUY_FULL_STASH_BODY, CANT_BUY_FULL_STASH_TITLE and LOC_OK through the new entry point and check they match the expected localised text. I would also try the can't-afford path in the buy screen and the full-stash path in both buy and buyback, to confirm the same boxes appear.